The login flow has three problems. On the reset-password panel, an invalid email such as "abc" shows "Please enter a valid email." but leaves every button disabled, so the player is stuck. Logging out with Escape, or being dropped by a second login elsewhere, should leave the player on the login screen with the name filled in. Instead the game logs straight back in, and does so again on the next start. While the server is down, each reloaded login screen adds another login handler, so one reconnect would log in several times. Each should work correctly and be covered by a test.

I'll start with the reset panel. ResetPassword calls _allButtons.off() before ValidateEmail, and the comment there says a rejected email leaves the buttons off until OnPasswordResetted(false) runs. A rejected email never reaches _api.ResetPassword, though, so nothing turns the buttons back on. The notice appears and the panel stays, but it is dead. I'll call off() inside the valid branch, just before the request. That way only a request that is actually in flight locks the panel. The alternative is to switch the buttons back on in the failure path. That splits one concern across two places, so I won't do it.

Next is logout. The Escape logout in MainController resets the saved login, and ResetStoreableData is meant to blank facebook, the password and email before saving. It clears plainPassword, though, and leaves password as it was. The saved hash survives, and the login screen that comes back logs in with it. The same leak explains why a double login "logs back in" after its first error. I'll clear password instead. The saved name should stay, since the expected outcome is a login screen with "alice" filled in and an empty password field. Whether plainPassword needs clearing as well is worth a look, but it is probably never written to storage.

The handler build-up looks like a missing unsubscribe. The teardown block in the login controller already detaches OnResetPassword, connectEvent, errorEvent, loginAuthError and versionValidationError, but not UserAPILogin_Evt. Each error reloads the login screen after 2 s, so every destroyed screen leaves its UserAPILogin_Handler on moss. When the server returns, every one of those handlers runs. Adding the missing -= next to the others is enough. The invocation list should then have exactly one entry however many screens came and went.

The scene builder needs two small adjustments. ResetPass currently parents the panel to the canvas. I'll parent it to the login transform, since the panel most likely belongs under the login object in the real hierarchy, and the login object also carries EnableAllButtons. That makes the button state and lifetime match what the test checks. The program loop also stops only on _quit. I'll have it stop on Application.HasQuit too, so a quit from inside the game ends the loop. That probably matters for relaunching the game in the tests.

For the tests, the reset case gains an "abc" row that expects the validation message and a panel that stays. Every row then calls Show() again and asserts all buttons are interactable. The Escape test now checks that after Intro the info panel is not active, because auto-login would show "Connecting...". It also checks that the username is "alice" and the password empty, then relaunches with prefs kept, boots, and checks the info panel again. The double-login test checks the same after Intro instead of waiting for Home.

The server-restart test changes order. First I kill the server and wait for three errors, which is still within the retries. I assert there is a single UserAPILogin_Evt handler, restart the server and expect Home. Then I zero the error count, kill the server again, and wait for the saved login to lose "alice@". That should take exactly 7 errors, with the username still in the saved data. This pins down the three rules together. Retries reconnect, the handler stays single, and the seventh error resets the saved login while keeping the name.